On the home page, the banner carousel, the featured, recent-purchase and top-ranking product strips, the action tiles and the alliances strip no longer show their items properly, because they have no working item templates. Each of these sections should render its bound items again. Banners should fill their slot, and action tiles should be rounded, fixed-size and fall back to a placeholder image. Every item should stay tappable and open what it did before. Separately, scanning a barcode from the home page should simply open search with the scanned text.

Right now the page constructor calls InitializeComponent, hides the navigation bar and binds HomeViewModel, but it never gives MainCarousel or the dynamic stacks an ItemTemplate. Whatever templates these controls had came from the page's markup. The other views in this effort, like RegisterBilling, are moving their layouts into code, so I expect these lists to end up with no template at all. The tap handlers, MainCarouselGestureRecognizer_Tapped and TapAction_Tapped, already exist and read the tapped item from the sender's BindingContext, so they still work once each templated view carries its own recognizer.

I'll assign the templates in the constructor right after InitializeComponent, since the named controls only exist from that point. I'll build them as DataTemplate factories in private methods rather than put them back in markup, to match how the rest of the views are going. The three product strips share a single template from LoadDataTemplate, and the alliances strip uses CreateImageLinkTemplate. I still need to check that both methods exist in this class or write them, because the constructor will refer to them.

The carousel template is a StackLayout with no padding or spacing, wrapping an AspectFill Image 216 high with its Source bound to ImageRoute. On iOS I'll give it a -1,-1 top-left margin and leave zero elsewhere, to keep the banner flush. The tap recognizer goes on the layout.

The action tile needs more care. It uses FFImageLoading's CachedImage with AspectFit, DownsampleToViewSize and an ErrorPlaceholder loaded from a remote no-image picture, with Source bound to ImageLink1. That path is only a string, so a typo is not caught at compile time; the tile would just be blank. I need to confirm the item type really exposes ImageLink1. The image sits in a 130-high grid inside a Frame that is 130 by 130, with corner radius 12, padding 0, no shadow and a transparent background. I'm attaching the recognizer to the frame rather than the image, so the empty bands that AspectFit can leave still respond to a tap. Each factory call creates a new recognizer and subscribes the shared handler, which is what I want: every realized item has its own recognizer and the handler takes the item from its sender. The FFImageLoading.Forms and GalsaVo.Locales usings come in for this, with Locales probably used by the image-link or data templates.

In the barcode scan callback I'll push SearchPage with only result.Text and stop passing Util.BarcodeScannerConfiguration.IsBoxBarcode. I should check whether SearchPage still has the two-argument constructor. If it does, dropping the flag changes how box barcodes are searched and needs a deliberate look. The empty-term search entry point already uses the single-argument form, so this call will match it.

A test should construct the page and check that MainCarousel, the three product stacks, ActionsDynamicStack and AlliancesDynamicStack all have non-null ItemTemplates, with the three product stacks sharing one. It should create an action tile from its template, bind an item with ImageLink1 set, and check that the CachedImage source resolves and that a tap on the frame reaches TapAction_Tapped with that item as BindingContext. A similar check belongs on the carousel with ImageRoute. Finally, a scanned result with non-empty text should push a SearchPage carrying that text, and an empty result should push nothing.